When a call into a service object fails with a security-restrictions error under Mono, the caller does not get that error back intact. Mono remoting hands a service call's exception back serialized, but the restriction exception types and the restriction objects they carry cannot be serialized. The caller therefore loses the restriction list, or gets a serialization failure in place of the real error. Callers should receive the same exception type with its error code and every restriction it held, so that restriction handling works the same as it does elsewhere.

Today EncodableRestrictionsException keeps its restrictions in the public field m_restrictions. Neither it nor its concrete subclass EncodableSecurityRestrictionsException is marked serializable, and neither are SecurityRestriction and SecurityRestrictions. Under Mono, a call into a [Service] object returns its exception by serialization. An exception of these types either fails to cross that boundary, or comes back without what makes it useful. The base types EncodableException, Restriction and Restrictions are being marked serializable at the same time, and WorkflowException gets the same treatment. So the whole chain is being made able to cross that boundary.

Marking the classes [Serializable] is not enough by itself. ApplicationException goes through ISerializable, so a derived field like m_restrictions is only carried if I add it myself. I override GetObjectData to add it under "_restrictions", calling the base first so the code and parameters are still written. I add a protected deserialization constructor that chains to the base one and reads the value back. EncodableSecurityRestrictionsException also needs its own protected (SerializationInfo, StreamingContext) constructor, because the formatter looks it up on the concrete type. Without it, deserialization fails even though the base class handles the data. The restrictions also have to round-trip, so SecurityRestriction and SecurityRestrictions need [Serializable] too.

A null m_restrictions should round-trip as null. Any other subclass of EncodableRestrictionsException elsewhere in the project still needs a look, since each one needs the same constructor. A test should serialize and deserialize an EncodableSecurityRestrictionsException with a binary formatter. It should check that the runtime type, the error code and each restriction's code survive, and it should throw one through a real service call under Mono.